Releasing a flow twice currently calls Free on its scene again and fires the free callback again, and it fails if the flow has no scene. A flow that was already released can also still count as the active top and get updates. Releasing should happen only once.

In the release path the code calls topInfo.GetScene().Free() without any check, sets isFree, and fires _free_callback_event. When the same entry is released again, for example freed first and then removed from the stack, the scene is freed a second time and listeners are notified a second time. If GetScene() returns null it throws. IsTopFlowActive only treats IsEnd() or a null flow as inactive, so a top entry that is freed but still on the stack keeps getting updates. I'll put the free, the isFree assignment and the callback together inside an !isFree check, and null-guard GetScene(). The removal when isRemoveStack is set stays outside that check, so a flow that was freed earlier can still be popped.

In IsTopFlowActive I'll also count isFree as inactive. In the come-back path I'll null-guard GetTopFlowInfo() as well, because after the pop there may be no top entry left. A test should release the same entry twice and check that the callback fires once and Free runs once. It should also check that a freed top reports inactive and that a scene-less flow releases without throwing.